Clicking the portrait on hero bar 7 (the rebirth bar, which has no skill) opens a skill popup that closes at once. After that, pressing Escape no longer opens the quit window, because the game still thinks a popup is open. Escape should keep working normally after that click.

In PlayerSkillPopup, the popup looks up its skill with GetPlayerSkill(m_iIndex - 1). When there is no skill data, it destroys itself and returns before touching any label. Awake sets the GameMgr PopUpOn flag when the popup is created. The early destroy path never clears that flag, so it stays true. The Escape handling probably checks PopUpOn and skips the quit window when it is true. The simplest fix is to clear PopUpOn right before the Destroy in that branch. That keeps the change local to the path that set the flag. Clearing it in OnDestroy would be broader, and I'd need to check how the normal close path already resets it before I could do that safely.

I'll add a test in MenuTests. It opens Menu_Hero and clicks the Portrait of UpGradeBar_PlayerSkill(Clone)[7]. It then asserts that no PlayerSkillPopup(Clone) remains under the PopupWindow. Finally it presses Escape and asserts that EndGame/PopUP appears, then calls AssertClean.